The catch blocks that turn CommunicationException and TimeoutException into a COMException build their text from the exception type name and this.Message, and call ToString() on Message first. When Message has no value, that call throws a NullReferenceException from inside the handler. The caller then sees a null-reference error instead of the COMException with the exception type name, and the real timeout or communication failure is hidden. The wrapped COMException should be raised every time, whether or not Message is set, and its text should be unchanged whenever Message does have a value.

Every service call in this class has the same error handling. It catches CommunicationException and TimeoutException, and in some methods only TimeoutException. It rethrows as a COMException whose text is exception.GetType().FullName joined to this.Message.ToString(). Some handlers put two spaces between the two parts and some put nothing. A general catch (Exception) follows each one. These handlers sit at the COM boundary, so this text is what the calling client sees.

The problem is the ToString() call. If Message is a string, which is probably the case because it is concatenated directly into a string, ToString() adds nothing when Message is set. When Message is null it dereferences null and throws a NullReferenceException while the handler is still building the new exception. That error escapes the catch clause. The general catch (Exception) after it is a sibling clause, not an enclosing one, so it does not see it. The caller gets a bare null reference, and the TimeoutException or CommunicationException that actually happened is lost. A timeout is exactly the situation where a status message field is most likely never filled in, which makes this worse.

The fix is to drop ToString() and concatenate this.Message directly. C# string concatenation treats a null operand as an empty string, so the COMException text is then just the type name, with the two spaces where that form is used. I also thought about a guard such as a null-coalescing fallback, or a small helper that builds the message once for every handler. Both are more than this needs. Plain concatenation already handles null, and it leaves every handler's existing shape and separator exactly as it is. A helper would also tempt me to make the spacing consistent, which would change the text clients may already match on. That belongs in a separate decision.

The edge cases are small. When Message is non-null, the output is byte-for-byte the same as before, because ToString() on a string returns the string itself. When Message is null, the result loses nothing compared with what was intended. I should check the declared type of Message before relying on this. If it turns out to be some other reference type, concatenation still calls its ToString() when it is non-null and uses an empty string when it is null, so the behaviour holds either way. The comment in the execute path about not retrying after a CommunicationException stays as it is. So do the general catch (Exception) handlers, which this change does not touch.

I need to change every occurrence in this class, twenty handlers in both forms, so that no method keeps the old null-dereferencing pattern. I should also search the rest of the project for this.Message.ToString() inside similar wrappers, because the same pattern has probably been copied into other classes.

A test should force a TimeoutException and, separately, a CommunicationException from the underlying client while Message is null. It should assert that a COMException comes out, not a NullReferenceException, and that its text starts with the full type name of the original exception. A second case with Message set should assert that the text is unchanged, including the two-space separator in the methods that use it and no separator in the others.